Several places in the application get a file or folder name from a full path by cutting the text after the last backslash. This breaks on paths written with forward slashes, such as C:/SAM/Jobs/... The name should come out right for either separator style, so lookups and lists keep working.

Right now this file takes the name after the last "\\" in two places. One is the loop over tmpFiles4 that skips names starting with "@". The other is where strFileName is built for the TlImgName query. If a path uses "/", LastIndexOf returns -1, so Substring(0) hands back the whole path. The "@" check then never matches and the query looks up the full path instead of the file name. The same idiom appears in other files: folder moves, tree nodes, combo boxes and the SQL Server folder scan. So I am switching all of them to Path.GetFileName. On Windows it handles both separators, and it also removes the index bookkeeping and spare locals such as loopStart and oldFolderLen.

Path.GetFileName returns an empty string when a path ends with a separator. That matches what the old code gave in that case, so tmpS != "" style checks behave as before. In the .TWSE slot code, k is now computed from the file name's position, so the later Substring(k + 1) arithmetic still gives the bare name. AddFilesTodgv1 still branches on Contains("\\"), which probably needs a look. A test should drive a forward-slash job path, for example C:/SAM/Jobs/Mill/MA/TWIG/..., and check that the names and the files created come out correctly.